Saving a censor on the censor edit page overwrites the record's creation date with the current time. Every edit therefore loses the original creation date. Editing should keep cr_cdate as it was and update only the modification date.

Right now the submit handler builds a fresh N25175_Censor_Model from the form fields. It sets both cr_cdate and cr_udate to DateTime.Now and then calls atbll.Update. So the creation date is replaced with the save time. Of the two dates, only cr_udate should change on an edit. The fix is to stop setting cr_cdate on the model at all. I could instead load the existing record and copy its cr_cdate across, but that costs an extra read. It is also simpler to leave the field alone, as the class edit page appears to do, since it sets only c_udate.

I still need to check that N25175_Censor_BLL.Update, or the DAL behind it, does not write cr_cdate when the model leaves it at its default. If it does, the column would be set to DateTime.MinValue or rejected. The test should read cr_cdate, post the edit form with a changed note, and assert the stored creation date is unchanged.